The test suite repeats the same text-to-character-code conversion in several places. Each test file has its own copy, either inlined or as a private helper. One shared helper for the test code is wanted, so the conversion is written once and every test passes text to CallObject the same way.

In InstrumentEngineTests, NamesSentWithCode1ComeBackWithCode2AndCode5LoadsTheSound builds the instruments folder path for CallObject code 4 with an inline Select over Gui.InstrumentsFolder that turns each character into CShort(AscW(Ch)). ProjectTests has a private Codes function that does the same thing. AudioTests repeats the same inline form. I am moving that conversion into the shared Gui module as Codes, next to the other test helpers, and pointing every caller at Gui.Codes. Here that means swapping the inline lambda for Gui.Codes(Gui.InstrumentsFolder).

Behaviour does not change. The result is still a Short array with one code per UTF-16 character, and Folder.Length and Folder(0) feed CallObject exactly as before. An empty folder string would fail at Folder(0) either way, so nothing new is at risk. The Group and Instrument arrays in the same test are built with AscW by hand, and I am leaving them as they are. No new test is needed; the existing engine assertions should pass unchanged.